When a painting request times out, the returned message should carry the latest status the polling task reported, followed by the timeout note. Today that status is often empty or stale, which hides what happened before the wait gave up.

Right now `msg = outMsg` runs right after the polling task starts. At that moment the task has probably not written anything yet, so `msg` holds an empty or partial value. When `task.Wait(curr_param_info.sec_maxwait * 1000)` returns false, the timeout text is appended to that early copy, and whatever the loop reported in the meantime is lost. The fix is to drop the early copy and read `outMsg` only at the point where the message is built. On timeout the task is still running on another thread, and a failed `Wait` gives no ordering guarantee, so I use `Volatile.Read(ref outMsg)` to get the most recent write. On the success path a completed `Wait` already orders the writes, so a plain read is enough there.

The removed comment says `outMsg` is read again after the wait. I still need to confirm that the success path in this file really assigns `msg` from `outMsg` after the wait, the way the GALNEVIA counterpart now does. The timeout value is only a snapshot. After `cts.Cancel()` the loop stops before its next query, and this method has already returned by then. A test should use a polling task that sets a status and then outlives the limit. It should check that `msg` contains that status plus " 绘画超时，不再等待". On completion, it should check that `msg` equals the final `outMsg`.